The Sharc block code generator writes the negative offsets it derives from BlockSize into the emitted source text. It formats them with the current thread's culture, so what it emits depends on the regional settings of the machine running it. Under cultures that format the minus sign or digits differently from plain ASCII, the generated code can fail to compile or can differ from machine to machine. The output should be the same no matter where it is generated. For example, BlockSize 64 should always appear as -64 and -65.

The builder appends three lines that embed a computed offset. One is -1L * BlockSize. The other two are -1L * (BlockSize + 1u), once in the offset pair and once further down. Each value is turned into text with ToString(CultureInfo.CurrentCulture) and placed between the fixed SC.nZBLdlGRo8 fragments and inPlaceDefinition. The long is formatted with the "G" format, so no group separators appear. The negative sign, though, comes from the culture's NumberFormatInfo.NegativeSign, and some cultures use a Unicode minus rather than '-'. The text being built is source for another compiler or assembler, so that character would break it or make the output depend on the host.

The fix is to pass CultureInfo.InvariantCulture at all three call sites. That keeps the explicit-provider style the code already uses. I'm not switching to bare ToString(), which would quietly fall back to the current culture, or to manual string concatenation of a '-' sign. All three sites need the change, because a single leftover would still produce host-dependent text. I'll grep the rest of the generator for other CurrentCulture formatting of emitted values, but that is a separate check.

The arithmetic stays exactly as it is. The -1L multiplication still widens before negation, and BlockSize + 1u is still added in uint first. So at uint.MaxValue the second and third values still wrap to 0, as the existing comments describe. That behaviour is outside this task, and I'm not relying on it or changing it here.

A test should set CurrentCulture to a culture whose NegativeSign is not the ASCII hyphen, generate with BlockSize 64, and assert that the output contains "-64" and "-65" with an ASCII minus. It should then restore the culture afterwards. A second run under the invariant culture should produce byte-identical output.